The image download helper in PublicClass is named getImageByte. The name suggests it returns bytes, but it returns an Image (or null on failure), and it breaks the PascalCase convention for public methods. Give it a name that says what it returns, and keep every picture box that loads avatars, verification badges and blog pictures working.

Today PublicClass.getImageByte(string url) downloads the picture at a URL and hands back an Image, or null when the fetch or read fails. Callers assign the result straight to a PictureBox. These include the main window's user head and verification icon, the user-info and fan controls, the blog, at, comment and match list items, and the big-picture form. The "Byte" in the name is misleading, and the lowercase start is out of step with the rest of the public API.

I am renaming it to GetImage rather than adding an alias. That keeps only one entry point and leaves nothing stale. The behaviour stays the same, so the null path that frmBigPicture_Load checks still holds. Every call site has to move in the same step, in both the Micro_BlogApp and Micro_BlogCommon namespaces, or the build breaks. I still need to search the whole project for other uses. While in PublicClass, I am also correcting the misspelled lbszCookieName parameter on the InternetSetCookie import to lpszCookieName. The build compiling is the main check. A quick run showing the avatars still load would confirm it.